Several test classes each keep their own private copies of the same reflection helpers: reading a private field of the plan editor, turning a plan position into a picture-box pixel, pressing the mouse on the plan, and clicking OK or Cancel on the floating OK/Abbrechen window of a capture mode. The copies have drifted. One fires the PictureBox's own events, another calls the editor's handlers directly, and one can only read fields of the plan control. I want one shared way of doing these steps, so that every test drives the editor identically and a fix lands in one place.

Today this test class has its own `Feld` that reads a private instance field by reflection, a `Mouse` helper that scales a plan position through the editor's `m_bplGraphTransform`, rounds it with `Math.Round`, and invokes `PictureBoxDraw_MouseDown/Move/Up` on the control with a left-button `MouseEventArgs`, and a `ToolTipOk` that finds the single open `BplDlgToolTipOkCancel` and clicks its `buttonOk`. The house/object tests carry near-identical `Feld`, `Pixel`, `Klick` and `ToolTip` helpers, built on a `Privat` flags constant and `Point.Round`. The view tests have a generic `Field<T>` that always looks the field up on `typeof(UserControlBahnplan)`, and a `Click` that raises `OnMouseDown`/`OnMouseUp` on the PictureBox rather than calling the editor's handlers, with no `Application.DoEvents` afterwards.

So the same gesture reaches the editor by two different paths, and a click in one class is not quite a click in another. When the editor's internals change, for example the transform field or a handler name, each copy has to be found and fixed separately. That is the real need: one definition of "field of the editor", "pixel of a plan position", "mouse on the plan" and "button of the capture window".

The test frame class already holds shared plumbing such as `Click` and `Answer`, so that is where these helpers go. They are a field reader that uses the object's runtime type with NonPublic|Instance, a pixel function that does `Point.Round` on the scaled point, a mouse function that takes a pixel and a sequence of "Down"/"Move"/"Up" so a click is just "Down", "Up", and a tool-tip function that takes the button name. I considered keeping the typed `Field<T>` shape, but a plain `object` return fits every caller: the Mono dialog fields such as `owner` and `msgbox_text` aren't on the plan control at all, so a lookup fixed to `typeof(UserControlBahnplan)` can't serve them, and a cast at the call site is cheap. I also standardise on invoking the editor's handlers directly rather than raising PictureBox events. Most callers already do that, and it does not depend on the control actually having a handle and being wired up.

Edge cases to keep in mind. `GetField` on the runtime type with NonPublic won't find private fields declared on a base class. That is the same behaviour every `Feld` copy already has, and the former `Field<T>` callers pass a `UserControlBahnplan`, probably of exactly that type. Rounding moves from `(int)Math.Round` per axis to `Point.Round`, which probably rounds the same way, so the pixel positions these tests hit should not shift. The mouse helper pumps messages once after the whole sequence rather than after each event. For this class's single-event calls that matches the old behaviour. The converted view tests' `Click` gains a `DoEvents` it never had, which should only make it more settled.

In this file `Mouse` stays as a thin wrapper that calls the shared pixel and mouse helpers with one step, and `ToolTipOk` forwards "buttonOk". Every `Feld(uc, ...)` becomes the shared one. The local `Ctl<T>` stays, since the cancel test and the dialogs still use it. Whether the `System.Reflection` import here is still needed deserves a look afterwards. The other test classes drop their copies in the same way. The view tests keep `Raise` for the mouse-wheel case.

The existing tests are the check. Measurement at 100.3/100.4 still yields one "Strecke" measurement, the label lands at 100.2/100.3 to two places, shifting and rotating previews read `m_koordGleisbildCenter` and `m_gleisbildDrehenParameter`, and cancelling leaves `m_bplMessungen` empty. The house tests' pixel round-trips through the shared pixel helper also pin down that rounding stayed consistent.